The editor grid model that handles drag-resizing of elements has misspelled private names: the positive column and row change counters end in "Positiv", the helper that rounds a division up is spelled "Divison", and its first parameter is "divident". The typos make the code harder to read and search, and they sit awkwardly next to the comments, which use correct English. Please correct these spellings inside the model. Resizing, span calculation and prediction drawing must behave exactly as before, and nothing outside the class should need to notice.

The model tracks a pending resize as four integer counters: _columnChangeNegativ, _columnChangePositiv, _rowChangeNegativ and _rowChangePositiv. The column and row change handlers set them while the pointer moves. The apply step passes them either to Grid.HandleNegativColumnChange and Grid.HandleNegativRowChange or straight into ColumnSpan and RowSpan on CurrentElement, and then clears them to zero. DrawPredictions passes the negative counter when it is non-zero and the positive one otherwise. Separately, the span calculation divides width by 95 and height by 40 through GetDivisonResultRoundedToUp, which returns Math.Ceiling of dividend over divisor converted to int.

Nothing here misbehaves. The issue is only naming: "Positiv", "Divison" and "divident" are misspellings of "Positive", "Division" and "dividend". They make searching awkward, since someone looking for "Division" or "Positive" will not find these members. I want to correct them without touching any logic.

I plan to rename the two positive counters to _columnChangePositive and _rowChangePositive, the helper to GetDivisionResultRoundedToUp, and its parameter to dividend. All of these are private, so every reference is inside this class. That includes the declarations, the resets in the early-return branch when the pointer stays in the initial cell, the four branches of each change handler, the non-zero check in the apply step, the assignments to ColumnSpan and RowSpan, and the ternaries in DrawPredictions. Both call sites for the span calculation need the new helper name too. Because the members are private and the parameter is positional at both calls, no caller elsewhere depends on these names. The compiler will flag any reference I miss.

I could also rename the "Negativ" counters in the same pass for symmetry. However, the negative path is tied to Grid.HandleNegativColumnChange and Grid.HandleNegativRowChange, which belong to another type and probably have other callers. Renaming those means changing a wider surface, and whether that happens with this work still needs a look. So I am limiting this step to the members that are fully local: the positive counters, the division helper and its parameter. The negative counters and the Grid methods keep their current names for now. This leaves the pairs named asymmetrically for a while. I accept that rather than fold a cross-type rename into a spelling fix.

Edge cases come down to behavior staying identical. The reset paths must still zero both counters of a pair together. The apply step must still skip HandleColumnChange and HandleRowChange when both counters are zero. DrawPredictions must still prefer the negative value whenever it is non-zero. The rounding helper must keep its argument order, so that a 200 by 90 element still yields 3 columns and 3 rows, as the comment above the span calculation states. The later cap at 12 columns and 20 rows is untouched. A careless search-and-replace could catch "Negativ" or the Grid method names by accident, so I will check those stay as they are.

For tests, a pure rename needs nothing new, but it is worth confirming existing coverage still passes. If span calculation is not covered yet, a small test should pin down the rounding. Feeding element sizes through the model should give exact multiples of 95 by 40 their exact cell counts, and any partial cell should round up. A drag sequence that grows an element to the right and down, then applies the change, should check that ColumnSpan and RowSpan take the computed values and that a second apply with no new movement changes nothing.